When a password source configuration entry is deserialized from XML, it reads past the end of its own element and consumes the rest of the document. Any elements that follow it in an enclosing document are lost. Reading should stop at the end of the entry's own element so that later content can still be deserialized.

Right now `ReadXml` calls `ReadToFollowing("PasswordSourceConfigurationEntry")` and then loops on `reader.Read()` until the stream runs out. Every `ObjectType` element it meets overwrites `objectType`, and the last one wins. That works for a standalone document. When the entry is nested inside a larger serialized structure, though, the entry swallows its siblings and any later `ObjectType` elements that belong elsewhere, and it leaves the reader at end-of-file for the caller. The comment says the deprovision entry behaves the same way, so that entry probably has the same bug and still needs a look.

My fix is to record `reader.Depth` on entry and keep looping only while the depth is deeper than that starting depth. After the loop I make one extra `Read()` to step past the closing tag, as `IXmlSerializable` callers expect. I prefer this to tracking element names, which would be fragile. I need to check that the depth captured before `ReadToFollowing` is the entry's own depth, and that an empty element or an element with no `ObjectType` child still leaves the reader in the right place. The `ReadString` calls advance the reader, but the depth check still holds. A test should deserialize a container holding the entry followed by a sibling and assert that the sibling is still read and that `objectType` is correct.